In the save/load helpers of FileManager, the local BinaryFormatter is named File. That hides the System.IO File class, so every file call has to be written out as System.IO.File. The code is confusing and easy to get wrong. Please rename the formatter and the loaded value so the code reads cleanly. Save and load behaviour must stay exactly as it is.

Right now both the load method and SaveIt declare a BinaryFormatter local called File. Inside those methods the bare name File means the formatter, not the static System.IO.File class. That is why the code reaches for System.IO.File.Open, System.IO.File.Exists and System.IO.File.Create by full name. A reader sees File.Deserialize and File.Serialize next to System.IO.File.Open and has to stop and work out which File is which. If someone later drops the prefix to tidy up, the code will resolve to the formatter and fail to compile. I'll rename the local to formatter and the deserialized result from buff to loaded. Then the System.IO calls can use the short File name, which probably already works through a using for System.IO, since FileStream and FileMode are used unqualified.

This is a pure rename. The formatter, FileMode.Open versus Truncate, the Exists/Create branch, the close and dispose calls and the log messages all stay as they are. I'll check that nothing else in FileManager uses File as a local or field in a way that shadows the class. There is no behaviour to test beyond what exists. A save followed by a load of the same object should still round-trip under persistentDataPath.